The formatted-output and stdio helpers are more sprawling than they need to be. Several entry points route the same work through separate variadic wrappers when an existing formatter already does it. Short statements are spread over many lines, and comments repeat what the code says. Other core files are being tightened the same way, and this one should match them. I want the file smaller and easier to scan. Every format specifier, flag, width and precision must behave exactly as now, and printf, vstr_printf, puts, snprintf and the stdout helpers must produce identical output and return values.

Today four public variadic entry points each build their own argument list. vstr_printf calls va_call with a lambda that goes through vstr_vprintf, then vstr_printer, then mp_vprintf. printf calls va_call with a lambda that goes through vprintf to reach mp_vprintf on mp_plat_print. mp_printf already does the same job: it takes a printer and a params array, wraps them with va_call, and runs mp_vprintf. So the two wrappers repeat mp_printf with a different printer. The lambdas cost an allocation and an extra hop, and they make the call graph harder to follow than it needs to be.

I'll have vstr_printf build its printer with vstr_printer and hand it, with the format and arguments, to mp_printf. printf will pass mp_plat_print(data) to mp_printf. The result is the same chain as before: va_call wraps the argument array in a GCHandle and mp_vprintf walks the format. The printer is just chosen earlier. I'm leaving the va_list variants vstr_vprintf, vprintf and vsnprintf alone, because callers that already hold a __va_list_tag need them. I'm also keeping snprintf on va_call, because vsnprintf adds the NUL termination after formatting and mp_printf can't express that.

puts currently writes its newline with mp_hal_stdout_tx_str on a cstr literal. putchar already writes one byte through mp_hal_stdout_tx_strn, so I'll call putchar(data, 10). One edge case matters here: putchar writes the first byte of the int's storage. On little-endian hosts that byte is the low byte, so output stays the same. Existing putchar callers already depend on this, so nothing new is introduced. The return value of 1 stays.

The rest is compaction with no effect on behaviour. Short sequences are joined onto one line: the UTF-8 pad count in mp_print_strn, the prefix and sign handling in mp_print_int, the digit loop in mp_printf_number, the literal scan and the l-skipping in mp_vprintf, the terminator in vsnprintf, and the cooked newline loop. Each statement is kept verbatim, so the conditions and bounds can't move. For example, precision still stops %s at len != prec, and the flag index still maps to its PF_FLAG bit. I'll trim the comments that restate the code. The header comment gets shorter, but it still lists every conversion and flag, including the space flag.

A risk in joining lines is statements silently changing scope. In mp_vprintf, `while (*fmt == 'l') fmt++; if (*fmt == 0) break;` has to stay two separate statements, with the break outside the loop body. The same goes for the loop and the return in mp_printf_number. I'll check each joined line for this.

Tests should pin down output byte for byte. They should cover vstr_printf and printf with mixed %d, %s, %q, %x, %c and %%, star width and precision, the comma, zero-pad and sign flags, and left adjust. puts should emit the string followed by exactly one newline and return 1. snprintf should truncate at size - 1, still terminate the string, and return the untruncated length. The cooked stdout path should still insert the helper byte before each newline.